In MainMenuController, some local variables are named for the wrong element. The handle to the "Facebook" button is called localStore, and the handle to the "ConfirmPurchase" dialog is called insufficientFundsDialog. These misleading names make the menu code harder to read and easy to misuse when copying. Each variable name should match the element it holds, with behaviour unchanged.

When the main menu appears, MainMenuController shows the coin and gem tallies. It then looks up the "Facebook" element and stores it in a variable named localStore before calling Show on it. HideConfirmDialog looks up "ConfirmPurchase" but stores it in insufficientFundsDialog before calling RequestHide. ShowInsufficientFundsDialog follows right after, so that name is especially confusing. These are probably leftovers from copying similar blocks. The lookups themselves use the correct keys, so the only problem is readability.

I will rename the variables to facebookButton and confirmDialog, matching the style of the nearby unityAdsButton. The string keys and the Show and RequestHide calls stay exactly as they are. Both variables are method locals, so nothing outside their methods can refer to them. I plan the same kind of tidy-up in DriverMenuController, where the "tier template" name refers to the head template. Because behaviour does not change, no new test is needed beyond confirming the project still compiles.